The tax import writes the wrong dates. All four addition date fields (addt1 to addt4) in each migrated row get the value of the ad1 column instead of their own source columns, so the imported dates are silently wrong. Also, if reading the old FoxPro table fails partway, the connection stays open. Dates should carry over correctly, and the connection should always be released.

In the row-mapping code, every other field reads from its matching source column: ad17 from ad17, and adam1 from adam1. The four date fields addt1 through addt4 break that pattern. Each calls ImportTax.cDate on dro["ad1"], which looks like a copy-paste slip. The fix is to point each one at its own column. One thing still needs a look: that the old FoxPro table really has addt1 to addt4 columns with those names. Otherwise indexing dro will throw. A test should build an old row with four distinct dates and a distinct ad1 value, then check that each addtN in the new row matches its own source.

The loading method opens oleCon_AD, fills oleTbl_AD through an adapter, and closes the connection only at the end. Any exception from Open, the Select, or Fill skips the Close and leaves a FoxPro file handle open. That can lock the file for later import steps. I'll wrap everything from Open through the DefaultView setup in try/finally, with the Close in the finally. I'd rather not use a using block, because oleCon_AD is a field and other code may expect the object to still exist. Closing a connection that never opened is harmless, so a failure inside Open is covered too. A test for this part should force a bad table name and confirm the connection ends up closed.